When a radar device reports a serial number that doesn't match the one configured for it, the create-unit error message shows the host and the expected serial number but not the serial number the device actually reported. Users need to see both serials to understand and fix the mismatch.

Right now, when the regex group from the device response differs from device.SerialNumber, the network code throws SerialNumberMismatchException with only the ErrorSerialNumberMismatch resource text. The value the device sent is dropped at that point. So the side panel's create-unit handler can only format SerialNumberMismatchMessage with Device.Host and Device.SerialNumber. Both come from configuration, and neither tells the user what the hardware said. I could splice the received value into the exception message string, but the UI builds its own localized message and doesn't use exception.Message in that case. A typed property on the exception is cleaner, so I'll add ReceivedSerialNumber and set it at the throw site.

On the UI side, the switch case changes from a discard pattern to a named variable, mismatch. The message's first argument becomes mismatch.ReceivedSerialNumber in place of Device.Host. The SerialNumberMismatchMessage resource text probably needs rewording to match the new arguments, so that still needs a look. If anything else constructs this exception, the property stays null, and a string.Format with null simply shows an empty placeholder. A test should pin down that a mismatching response throws an exception whose ReceivedSerialNumber equals the serial parsed from the response.